On the level menu, tapping the star lock on a barrier plane can trigger the unlock action more than once. This is because pooled or reused planes keep their old click handlers when set up again. A single tap should fire the barrier unlock exactly once, however often the plane has been set up.

When a plane is set up as a barrier, MenuScreen sets the CrystalCounter text to Labels.ITEM_COST_UNLOCK_BARRIER. It then calls _SetLevelPortail and subscribes _BarrierUnlock_OnClick to the OnClickUIItem event of the tk2dUIItem on Container/LockStar. Planes are probably pooled, so the same LockStar item can reach this branch again with the earlier subscription still attached. Each pass adds one more copy, and one tap then runs the unlock handler several times. That can probably charge or prompt twice.

The fix I want is to unsubscribe the same delegate right before subscribing it. Removing a handler that was never attached is harmless in C#, so a fresh plane behaves as before. This is cheaper than tracking a "subscribed" flag per plane. It also keeps the branch self-contained, without relying on teardown code elsewhere clearing the event. The other branch and any other handlers that are added the same way still need a look. A test should set up the same plane as a barrier twice, simulate one click, and check that _BarrierUnlock_OnClick runs once.